In the device link confirmation screen, when the print XYZ or printer XYZ setting is set to use explicit values, the X, Y and Z components are currently read and shown as whole numbers. XYZ colour values are fractional, so the summary either drops the fractional part or may fail to read the stored value at all. The confirmation text for both the input and output XYZ values should show the components as real numbers, the way they are stored. That way the operator confirms exactly what will be applied. The same summary built elsewhere in the models should behave the same way.

Right now, in the PRINT_XYZ_VAL.USEVAL branch, the confirmation text is built with a StringBuilder. It adds each label from ApplicationStrings (deviceLinkNew_PColor_X_lbl and the Y and Z labels), then the value from conditionDict.Get<ulong> for dIn_XYZ_X, dIn_XYZ_Y and dIn_XYZ_Z, separated by SPACE. The result is passed to SetConfirmContent under the PrintXYZVal label. The printer side does the same with the dOut_XYZ_* keys and the PrinterXYZVal label. The comment even says the values are listed as whole numbers. That is the bug: XYZ tristimulus components are fractional. Reading them as ulong truncates them, or makes Get fail if the dictionary holds a double. I haven't checked what Get does on a type mismatch.

The fix is to read all six components with Get<double> and append the double directly. I'm not adding formatting such as a fixed number of decimals, because the intent is to list the values "as they come." Rounding would bring back a different kind of mismatch between what the user entered and what they confirm. I'll also update the comment so it no longer talks about whole numbers. Another model builds the same XYZ summary with the same ulong reads, and it needs the identical change so the two screens agree.

Edge cases: appending a double uses the current culture's formatting. On a locale with a comma decimal separator, the summary will show commas. That probably fits a display string, but it's worth noting. Very small or very large values could be shown in exponential notation by the default double formatting. Integral stored values will still print without a decimal part, so existing whole-number entries look the same. I should also check how the values get into conditionDict, to make sure they are actually stored as double. If they are stored as strings or another numeric type, Get<double> needs to convert them correctly.

A test should put fractional values, for example something like 95.047, into conditionDict for both the dIn and dOut keys with USEVAL selected. It should then check that the confirm content for both labels contains the full fractional values in X, Y, Z order with the labels and spacing intact. A second case with integral values should check that they still show as plain numbers.